In the device window, the field that holds the grouped collection view of the device list is named as if it were an expander. It is really the default view over devList, used to group devices by Model and to refresh the grid. The misleading name makes the refresh and grouping code harder to follow. The field should be named for what it is, with no change in behaviour.

Today the window keeps an ICollectionView field called grpExpander. It is set from CollectionViewSource.GetDefaultView(devList). Its GroupDescriptions are cleared and then given a PropertyGroupDescription on "Model". After changed devices are merged it is refreshed, and the clearChangedDevices call and the Refresh call sit inside a try whose catch swallows exceptions. It is refreshed again after devices are removed from devList. None of this makes it an expander. The expanders are what the grid builds from the grouping, so the name points readers at the wrong thing. The log window already calls its equivalent field view, so I'm renaming this one to view for consistency rather than inventing another name like deviceView.

This is a pure rename. Every use has to change together: the declaration, the assignment and null check in the load path, the GroupDescriptions calls, the guarded Refresh in the merge path, and the Refresh after removal. One thing stays exactly as it is. The Refresh after removal has no null check, unlike the one in the merge path, and I'm not touching that. I'm also not changing the swallowed exceptions. A test only needs to confirm that the window still builds and still groups by Model.